Typing a value into one axis of a Vector2Int field in the inspector does not work properly. One example is the Y box of a furniture sample's Grid. The edit should land on the object as whole numbers, and Undo should restore the previous value, the same way Vector2 fields such as Size already behave. This matters because integer vector properties are common, and editing them should not fail or leave undo in a broken state.

The vector field works in Vector2 internally. ToVector2 already turns an incoming Vector2Int into a Vector2 for display, so the field clearly expects to serve Vector2Int properties. On the way back, though, nothing converts. CreateModifyCommand wraps whatever InputHandler.GetValue() returns, a Vector2, either as is or inside a ChangeArrayMember. The end-of-edit path passes that same raw Vector2 to ModifyPropertyCommand.SetNewValue. A Vector2 handed to a Vector2Int property or array element probably fails to assign, or gets recorded wrongly for undo.

I want one small helper that both paths use. If the value is a Vector2 and the target type is Vector2Int, it returns Vector2Int.RoundToInt. Otherwise it returns the value unchanged. For array members the target type comes from GetArrayPropertyType(). For plain properties it comes from the first entry in Infos. I read only the first entry on the assumption that a multi-selection shares one property type, but that assumption still needs a look. Rounding seems better than truncating, because a typed 2.6 should become 3. I convert in one spot so the initial command and the final SetNewValue cannot disagree. I leave SetFieldValue alone, since the field still shows a Vector2.

The test should type 3 into the Y box of Grid and check that Grid.y becomes 3. It should then undo and check that Grid.y is back to 0. That pins down both the write and the recorded old/new values. Array elements of type Vector2Int go through the same branch and would be worth covering too.